Opening a budget preview from the command line fails because nobody is signed in there. Loading the budget asks the current user whether they are an administrator, and with no user this breaks. The preview should load normally, treating "no user" as a non-administrator.

Right now, loading a budget by id fetches the budget, then its concepts, passing Factory.getUsuarios().esAdmin() to SeguimientoPresuConceptosDA.SelectByIdPresupuesto. The command-line path (Program.showPresupuesto) signs nobody in. So getUsuarios() probably returns null there, and calling esAdmin() on it throws before the concepts, liquidation and references load. The fix I want is a null guard at the call site. A missing user counts as non-admin, so SelectByIdPresupuesto gets false and returns whatever it returns for ordinary users. Inventing a default user or changing Factory would affect every other caller, and I only want this path to stop failing.

The test clears Factory's private static _usuario through reflection to copy the command-line state. It loads the budget and builds the preview with message boxes suppressed, then asserts the HTML contains the budget and a visible concept. Afterwards it signs admin back in, so later tests are not affected.